The main menu's pregnancy care log (button Btn0309, opening the Gondozasok log) needs to list the pregnancies cared for on the current day's examination sheets. The gynaecology sheet stores each care as a TerhGond record hanging off a VizsgalatiLap. This should work for a 0400 specialty provider, with one row per cared pregnant patient showing her name. Practitioners rely on this log to review their pregnancy caseload, so it must not come up empty or incomplete.

A gynaecology sheet stores a pregnancy care in a particular shape. There is a VizsgalatiLap record with ELL_TIP set to "Terhesgondozás" and _ELL_TIP set to "F3". A Kartonok row ties it to the patient root with today's DateOpen. A TerhGond child record carries VARHSZUL and SZTERHH. Clicking Btn0309 from the main menu opens App.AppForms.Gondozasok as a Naplo. Its grid has to find these records and fill the "Név" column, so the log's query probably needs a look to make sure it joins TerhGond to its sheet and then through to the patient. Whatever the log currently reads, it should end up with exactly these pregnancies.

I want a test that reproduces that storage shape, not a simplified one. Otherwise it could pass against data the real sheet never writes. It uses two patients, Minta Anna and Teszt Anna, with different due dates. This pins down that each pregnancy yields exactly one non-new row, so there are no duplicates from the Kartonok join and no dropped record. The grid may fill asynchronously, so the test waits with Dialogs.WaitFor until the row count reaches 2. Then it compares the sorted names rather than relying on row order. The provider's Szakmakod is set to "0400" because the menu button presumably depends on the specialty. The test cleans up through CloseAll in a Finally block, like the other MD tests.